Two tests in this test class repeat the same four lines of settings setup: preferences, server password, one watched folder, and the top collection. If that setup drifts in one test and not the other, the tests quietly stop exercising the same configuration. I want one shared, documented statement of that setup, used by both tests, with no change in what the tests check.

Both tests build their configuration the same way. They call MainWindow.WritePreferences with the same flags and a final 1, then WriteServer with "secret", then WriteWatched for slot 1 with the watched folder, "1", "*.*" and two empty strings, and then TopCollection(env, 1, false). The only thing that differs is the watched path. One test creates the folder with "first.txt" in it and the other creates it empty. I'll move the four calls into a private static helper that takes the environment and the watched path. Each test then calls it before opening frmMain. Passing the path in, rather than creating the folder inside the helper, keeps each test's folder contents under that test's control. A doc comment on the helper should say in plain words what the setup means: scripted mode, a pass a second, deleting what it loads into Collection-1. Right now a reader has to decode the boolean arguments to learn that.

The call order and the arguments must stay exactly as they are, so the written settings are byte-for-byte the same and the existing assertions, such as the Titles count, still hold. Nothing new needs a test. The check is that both tests still pass unchanged. Alongside this I'm tidying TestEnvironment: Repository becomes a field set in the constructor instead of a read of the environment variable, and the unused ModalAnswerer(DialogResult) overload goes. Whether anything else calls that overload still needs a look before I remove it.